The in-app shop is only built into the scene part that already calls Shop(), so in the "game" scene a locked colour cannot open it, and a purchase cannot unlock that colour for painting. The shop should also be present there, with its open/close button placed further left.

Today Shop() builds the whole shop. That means its own orthographic camera at depth 10, the IAPDialogButton open/close child with a BoxCollider and input detector, and the paged dialog. Only the existing scene-part method shown above the new one calls it, so nothing in "game" provides the shop. Rather than duplicating the construction, I'll add another private method tagged [ScenePart("game")] that simply calls Shop(). This mirrors the existing pattern, and both scenes get the same prefab-like layout.

I'm also moving the open/close button from x 5.5 to x 4 at the same height and depth. With an orthographic size of 5, it probably sits too close to the right edge at 5.5. Because of the move, the existing tap that closes the dialog has to follow it, from 934 to 819 on screen.

A test should start from the intro and reach the game scene. It should tap a locked yellow colour and check that the shop opens and pages to element_yellow. It should show that only a right answer at the parents' gate reaches the store, and that an approved payment removes the lock. Finally it should close the shop at the new button position and paint.